The leaderboard API-call cutoff is written as a bare 9 in many places across the leaderboard scenes. These include this manager's Update and its X and Y button handlers, plus several other managers. Tuning the limit means finding and editing every copy, and missing one leaves the scenes disagreeing. The cutoff should be defined once, next to the leaderboard UI that counts the calls.

In this manager, Update hides the filter and toggle prompts once GetAPICalls() on the WiiULeaderboardUI cast of leaderboardManager exceeds 9. ButtonXPressed and ButtonYPressed return early at that same threshold. The same literal appears in the GG manager, the refresh game manager and the leaderboard menu manager, so the number has no single owner. I will add a named limit on WiiULeaderboardUI, since that class already exposes the counter, and point every check at it. A per-scene setting would reintroduce the drift I'm trying to remove.

The constant must equal 9 so behaviour doesn't shift. I'm also keeping each comparison operator exactly as it is. This file and the GG and menu managers use a strict greater-than, while GameManagerRefresh uses greater-or-equal. Changing that would alter when the limit message and the disabled buttons appear, so it deserves its own look rather than being folded into this refactor. A test should pin the boundary: at the limit, X and Y still act here, and one call past it they are refused and the prompts hide.